When a script is collected into the text that gets executed, ordinary statements, multi-line blocks and function definitions that the script parser produces are dropped. Only exec lines, if-clauses, data markers and if/else entries survive. All runnable parsed entries should be kept, so scripts run completely.

The filter I'm fixing takes the script lines and keeps only those whose Type is Exec, IfClause, BeginData, EndData or IfElse. For IfElse it joins LineText with LineTextElse, and for the rest it takes LineText. The parser (ParseScript2) emits Statement, Block and FunctionDefinition for ordinary code, and the filter rejects all three. So anything outside those few special kinds never reaches R. The fix is to add Statement, Block and FunctionDefinition to the same Where condition.

Comment and EmptyLine should stay out, because they have nothing to run. Blocks and function definitions go through the existing projection as LineText, which is probably the full text of the multi-line construct. That still needs a look. With ScriptLineType now declared in RWizard, the RWABuilder and Basics usings here go away. A test should parse a script mixing statements, a function definition, a block, comments and an if/else. It should then check that the result list holds exactly the runnable entries, in order, with the if/else text concatenated.